The salon navigation toggle reaches the salon controller singleton through the `u` alias, as in `u.SingleMonoBehaviourAuto<SalonController>.instance`. The project is dropping that alias and using the singleton accessor unqualified, the way other scripts in the same area now do. Until this toggle is updated too, it depends on a qualifier that is being retired and could stop compiling. Every call here should use the same unqualified accessor. The salon behaviour must not change: current item and body lookups, catalog and dye tab switching, visited-tab marking, refreshes and the scroll reset.

Today this toggle talks to the salon controller only through `u.SingleMonoBehaviourAuto<SalonController>.instance`. It does so in the `CurrentItem` getter, which first checks `partCategory` against `DollParts.count`. It does so in `CurrentBody`, in `OpenCatalogPage`, and in the dye toggle handler, where `SelectDyeToggles(false, false)` is called. It does so in the routine that compares `currentCatalogData` to `pageData` and then marks the tab visited, sets the current nav toggle, opens the display, and refreshes tabs and bangs. Finally it does so in `OpenPageData`. Every one of these goes through the `u` qualifier.

The need comes from outside this file. Across the catalog and paperdoll scripts, the `using u = EvviNex.EvviNex;` alias is being removed. Those scripts now write `SingleMonoBehaviourAuto<...>.instance` directly, with `EvviNex` and related namespaces already imported. If this file keeps the `u.` prefix, it stays tied to an alias the rest of the code no longer uses. Once that alias is gone, the file probably fails to compile. So I drop the qualifier at every call site here, including the `LoginManager` pattern's sibling uses of `SalonController`. I leave the logic around each call as it is.

I could wrap the controller lookup in a private property, the way `PaperdollBody` does with its `salon` expression-bodied member. That would shorten the repeated accessor expressions in the tab-switch routine. But I want this to be a purely mechanical rename that matches the other files line for line. That keeps it easy to review and makes it clear that no behaviour has moved. Adding a property would be a separate cleanup.

A few things need checking. I need to confirm that the unqualified `SingleMonoBehaviourAuto<T>` resolves in this file with its current imports. If the file has its own `u` alias line, that line should go as well. I also need to make sure the unqualified name does not clash with some other type of the same name that is now in scope. The `sameTab` computation has to keep its exact `!=` comparison, because the scroll reset depends on it. The ordering also matters. `SetCurrentTabAsVisited` must still run before `SetCurrentNavToggle(this)`, so that the previous tab is the one marked, and that order stays untouched. Other scripts that still use the `u.` form for this accessor need the same treatment. The `u.Server` call in the catalog coroutine is a different member and needs its own look.

Verification is mainly that the project builds with the alias gone. After that, a quick pass through the salon confirms the behaviour. Opening a catalog tab should deselect the other nav toggles and refresh the display. Switching to a different tab should reset the scroll, and re-selecting the same page should not. The dye toggles should deselect each other. `CurrentItem` should still return null for the tab whose category is `DollParts.count`.